The word clock's setup code and its minute logic are full of pointless conversions. Integer literals for the default letter and background colours get wrapped in Convert.ToInt32, and the single-digit-minute check wraps a string length in Convert.ToInt16. This noise makes the code harder to read and maintain. The code should be cleaned up so these places read plainly, with exactly the same colours and the same minute behaviour as today.

The default colours for buchstabenfarbe_aktiv, buchstabenfarbe_inaktiv and hintergrundfarbe come from ColorTranslator.FromWin32, which takes an int. Each call currently passes an int literal through Convert.ToInt32 first: 16777215, 7421504 and 0. These appear in the fallback branches when the Wortuhr registry key is missing, and again in the catch block. Convert.ToInt32 on a value that is already an int just returns it, so the call does nothing. I drop it and pass the literals directly. The colour values stay identical, and so does the structure of the fallback and catch paths.

The minute check is similar. dt.Minute.ToString().Length is already an int, and wrapping it in Convert.ToInt16 before comparing with 1 only widens it back to int for the comparison, so I compare the length to 1 directly. Minutes 0–9 still take the branch where einermin equals dt.Minute, and two-digit minutes still fall through to the existing handling. I could also rewrite the last-digit logic as dt.Minute % 10, but that changes the structure the surrounding comment describes and goes beyond a cleanup, so I leave it. Nothing else needs to change. If there are tests, they should confirm that the default colours still map to the same Color values and that minutes like 7 and 47 both give einermin 7.